Our hand-written IL2CPP wrapper classes (QualitySetting, FreeFormStructureCommand, JsonConfigurationFile, DoorTriggerCutsceneBase and others) no longer build against the Il2CppInterop version we now target. The native invoke call no longer accepts the exception slot the way these wrappers pass it, and at least one namespace they import seems to be gone or moved. Please bring the wrappers in line with the current interop API so the project compiles again. Every wrapped method must behave as it does today: same native method resolved, same arguments, same return value handling, and native exceptions still rethrown as managed ones.

Each wrapper method in QualitySetting follows the same pattern. It declares a local IntPtr for the native exception, set to default. It builds an argument block, often with stackalloc, or passes null when there are no arguments. Then it calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref, and hands the local to Il2CppException.RaiseExceptionIfNecessary. Virtual members such as Apply, OnSceneLoaded and OnValidate first resolve the method through il2cpp_object_get_virtual_method, so a native override runs. The constructor and the plain members call their method pointer directly. Return values are either unboxed in place, as Matches does for its bool, or copied out of a native string.

The build breaks because the interop library's il2cpp_runtime_invoke now declares its exception parameter as out, not ref. C# will not bind a ref argument to an out parameter, so every call site fails. The file also imports Il2CppInterop.Runtime.Runtime. I drop that import, as the other wrappers do, on the assumption that the namespace is gone or now clashes. I still need to confirm that Il2CppException resolves through the remaining imports, probably Il2CppInterop.Runtime, and that nothing else in the file depended on the dropped namespace.

The fix is to pass the exception local with out at every call site and leave everything else as it is. I did think about two alternatives. One is a local helper that keeps a ref-style signature and forwards to the new API. The other is pinning the older interop version. The helper would add a layer every generated-style wrapper must route through, just to hide a one-keyword difference. Pinning would block the update we actually need. Switching to out keeps the wrappers a plain mirror of the library call, which is how the rest of them are written.

The default initialisation of the local is now redundant, because out guarantees the callee assigns it. It is harmless, though, and keeping it avoids touching more lines than needed. The order of operations must not change. RaiseExceptionIfNecessary has to run before the result is used: before Matches unboxes the bool, and before GetQualityProfileId converts the string. Otherwise a failed call could read a bad pointer. The virtual lookup and the direct pointer calls must stay exactly as they are, so overrides still dispatch correctly. In FreeFormStructureCommand, the exception local is called exc, not intPtr. That is only a local name and needs the same keyword change.

This is not confined to one file. FreeFormStructureCommand, JsonConfigurationFile<T> and DoorTriggerCutsceneBase need the same edit, including the static calls that pass IntPtr.Zero as the instance and the generic store pointer path. FreeFormStructureCommand also imports Il2CppInterop.Common.XrefScans, and that import goes too. I should search the whole project for il2cpp_runtime_invoke calls that still pass the exception by ref, and for remaining imports of the Runtime.Runtime namespace, so no file is missed.

For verification, the main check is that the project compiles against the new interop version. Beyond that, a test should confirm a few behaviours:
- A native method that throws still surfaces as a managed exception through the out slot.
- Matches still returns the correct bool.
- GetQualityProfileId still returns the set id after a round trip through SetQualityProfileId.
- A native subclass override of Apply is still the one invoked.